This end-plate joint cannot report how far a support bolt line sits from the edge of the support. Unlike the other joints, it also holds no connector location code. Checks and callers that treat every joint alike need both values here, as they already get them from the clip-angle and single-plate joints.

The joint already knows the support section and has GetEndPlateSupportSpaH(), which gives the spacing between the two support bolt lines. Nothing turns those into an edge distance. I want to follow ClipAngleJoint.SupportLeH. The bolt lines sit symmetrically about the beam centre line, so the clear distance to the support edge is half the support width minus half the spacing. I'll make it a computed property rather than a stored one, so it stays in step whenever the section or the spacing changes. If the spacing ever exceeded the support width, the value would go negative. I won't clamp it, because probably a check downstream should flag that case.

For Location I copy SinglePlateJoint: a plain int with get and set. Another joint receives the same property, and serialisation and the UI probably need a look too. A test should pin down SupportLeH for a known width and spacing.